The gRPC test suite starts its test server in two separate ways. The client tests define a fixture of their own that duplicates the server fixture in the service tests. The shared fixture also creates a new gRPC channel on every access and never disposes one. Server startup is detected by polling the accumulated output every 100 ms. One settings assertion is folded into an unreadable conditional, so a failure does not say which check broke. I want one shared, properly disposed fixture, prompt startup detection, and plain assertions.

Right now `ClientServerFixture` in the client tests starts a `ServerProcess` that requires authentication and uses a stream page size of 2. That is the same server `ServerFixture` starts in the service tests file. Since `ServerFixture` only lives there, the client tests carry their own copy. I'll move `ServerFixture` next to `ServerProcess`, drop `ClientServerFixture`, and have `DiscoveryServiceClientTests` use `IClassFixture<ServerFixture>`. The service tests file then no longer needs its `Grpc.Net.Client` import. The `ServerProcess` file needs it instead. `ServerFixture.Channel` currently builds a new `GrpcChannel` on each get. I'll create it once in the constructor and dispose it, then the server, in `Dispose`.

`WaitUntilListening` loops up to 600 times, with a 100 ms sleep each round. Every round rebuilds `AllOutput()` and searches it. Instead I'll route both output events through one handler. It still appends the line to `Output` under the lock. It also completes a `TaskCompletionSource` when a line contains "Now listening on". The handler has to tolerate null, because the end of a stream arrives as null data. Then I wait on process exit and that task together, with a 60-second limit. An exit has to win when both have happened. `Task.WaitAny` returns the lowest index among completed tasks, so the exit task goes at index 0. Index 1 returns normally, and a timeout still throws `TimeoutException` with the output. I'll create the source with `RunContinuationsAsynchronously` so the output-reader thread doesn't run continuations inline.

The settings test currently checks the retry policy inside a ternary that feeds the URL assertion. If `MaxAttempts` isn't 5, the failure reports a URL mismatch against null, which is misleading. I'll split it into two assertions: `MaxAttempts` equals 5, and the URL for "https://localhost" with a null port is "https://localhost:1326/". The existing client and service tests should still pass against the shared fixture.